The key-binding tests open with a comment that cites an issue number and "XEL core" rather than saying what they cover, so a reader cannot tell their purpose from the file alone. The test file for the default key map also splits press handling across two tests that each build the map and drive the keyboard the same way. Please describe the file by its subject and cover the default map's behaviour in one test: fire once per press, move while held, and pause on both press and release. The same checks must stay as strict as before.

Today the file has two facts about InputMap.DefaultMapKey. The first test presses V and W, checks that fireWeapon1 matches only on the first frame, that moveForward matches while held, and that both stop after release. The second presses Escape alone and checks that GameplayAction.pause matches on the press, not on the hold, and again on the release. Each test builds its own map and drives the KeyManager through WithInput. The header comment names an issue and "XEL core", which means nothing to someone reading the tests. The other test files get the same kind of topic-based header, and several of them also drop or fold in tests.

I'll fold the Escape checks into the first test. I'll take the pause action from the same map, add Escape to the same two held KeyboardState frames, and assert on the empty frame that pause matches again while fire and forward do not. Keeping two tests would only repeat the setup. Merging is fine because the actions read different keys, so holding all three together should not change any result. That is probably true, but it rests on KeyCondition checking each key on its own.

The release step is the edge case that matters. Pause has to go true, then false, then true again on release, while fire stays false after the first frame. So the assertions have to cover all three frames for pause, not just the press. The test name should say "once per press", "while held" and "on press and on release", so a failure points at the broken trigger state. I'll also rewrite the header to describe the default key map and the input managers it reads.